THeader no longer builds against the current namespace layout of the Elrevia VCL. Several types it names by full path, such as the control base class, the strings list, border style, create params, mouse button, align, anchors, size constraints, tab order, the context-popup event and the component helper, now live directly in Elrevia.Vcl. The message-method attribute now lives in Elrevia.Delphi. I need the header strip to compile again and to behave exactly as before: the same resizing, cursor, message handling and design-time notifications, and the same published properties and defaults.

THeader uses fully qualified names everywhere rather than relying on using directives. Today those names point into sub-namespaces. The base class is Elrevia.Vcl.Controls.TCustomControl and FSections is an Elrevia.Vcl.Classes.TStrings. FBorderStyle and the BorderStyle property are Elrevia.Vcl.Forms.TBorderStyle. The message handlers WMSetCursor, WMNCHitTest and WMSize carry Elrevia.Delphi.System.MessageMethod with the ids 32, 132 and 0x5. The overrides CreateParams, MouseDown and MouseUp take Controls-qualified TCreateParams and TMouseButton. Since those types now sit in Elrevia.Vcl and the attribute in Elrevia.Delphi, every one of these references fails to resolve, and the whole class stops compiling.

The fix is to retarget each moved reference to its new home and change nothing else. I could add using directives, or leave forwarding aliases in the old namespaces. But this file's own style is explicit qualification on every type. Aliases would also keep two spellings of the same type alive. The sibling ExtCtrls files are being moved the same way, for example the labeled edit's base TCustomEdit and the notebook's TCursor, TSizeConstraints and TTabOrder. Writing the new full names keeps THeader consistent with them.

The trap is that not everything moved, so I must not flatten blindly. TShiftState and TComponentState are still referenced under Elrevia.Vcl.Classes. Other names keep their current paths: TPoint under Elrevia.Vcl.Types, TWMSetCursor, TWMPosition and TWMSize under Elrevia.Vcl.Messages, and the Windows.Unit helpers SetCursor, SetCapture, ReleaseCapture and SmallPointToPoint. GetParentForm also keeps its Elrevia.Vcl.Forms.Unit path, even though its result type, TCustomForm, moves to Elrevia.Vcl. The ComponentState checks are a good example of the mix. The helper becomes Elrevia.Vcl.TComponentHelper, while the csDesigning flag stays Elrevia.Vcl.Classes.TComponentState.csDesigning.

Signatures need care as well. CreateParams, MouseDown and MouseUp are overrides, so their parameter types must match whatever the base class now declares. The same goes for the property wrappers that forward to the base, namely Align, Anchors, Constraints, TabOrder and the OnContextPopup accessors and event. Otherwise they would stop matching or hiding the base members. The DefaultValue attributes cast enum members to Int16 and now have to name the relocated TAlign.alNone and TBorderStyle.bsSingle. The casts and values stay as they are. The message ids in the attributes must stay exactly 32, 132 and 0x5 so dispatch is unaffected. The logic in the bodies stays as it is, including the && and || precedence in MouseDown.

Other files need the same treatment. The labeled edit, the notebook and any other unit that names the moved types by their old paths will probably need it too. A new themes file also lands in Elrevia.Vcl, which fits the move toward a single flat namespace. I still need to check that nothing else in this file, outside the regions I touch, refers to an old path. A full build is the only reliable way to catch every leftover reference.

A test should first confirm that the project compiles. Beyond that, it should pin down behaviour. Moving the mouse over a section border must give the resize cursor only when AllowResize is true or the component is designing. A left-button drag must resize, fire Sizing and then Sized once, and release capture. At design time Sized must reach the parent form's Designer.Modified. BorderStyle must default to bsSingle, and changing it must recreate the window. Resizing the control must invalidate it through WMSize.